The tourney schedule and results screens wrap their row-prefab instantiation in redundant `as GameObject` casts. These add noise, draw analyzer warnings and suggest the type might differ. The code should be cleaned up so rows are created without unnecessary casts, with unchanged behaviour.

In TourneySchedule, both branches, the `myOnly` path for rounds after the current one and the `!myOnly` path, create a row with `Instantiate(TourneySchedulePrefab) as GameObject`. They then parent it to GridParent without world-position stays and, in the `!myOnly` branch, name it "TourneySheduleMatch" + i. TourneyResults does the same with TourneyResultPrefab. If the prefab fields are typed GameObject, which I still need to confirm, Unity's generic Instantiate already returns GameObject. The `as` cast then converts nothing and can never yield null, so it only adds noise. I'm dropping it at all three sites rather than adding explicit generic arguments, because type inference already gives the right result.

The edge case is the field type. If either field were declared as a plain Object, the generic overload would return Object and the assignment would stop compiling. A build therefore catches any mismatch. Behaviour shouldn't change. A check should confirm that both schedule modes and the results list still fill the grid with the same rows and names.